Layout conditions that use a capability path such as $DevCap.FireDetection never match. The placeholder name is lowercased before the provider looks it up, but capability paths are stored in their original case. Showif, hideif and visibleif on these paths should see the real value. Hook scripts that read placeholders should get it as well.

Today, when the expression parser meets a `$` it reads the name and calls EvaluateConstant with `ReadName().ToLowerInvariant()`. Plain placeholders like $iscamera are keyed in lower case, so folding them lets $isCamera and $ISCAMERA work. A dotted path such as DevCap.FireDetection is a case-sensitive capability path, and lowercasing it turns it into a key the provider does not know. For an unknown key the provider probably returns "0". The hook base class folds names the same way in GetSysVal and in its per-device lookup, so both of those break too.

I'll put the rule in one public static helper on FastExpression. A name that contains a dot keeps its case; anything else is lowercased. The hook library then calls that helper, so the parser and the hooks cannot drift apart. Changing the provider to compare keys case-insensitively would also work, but that touches every provider and every key. The dot is a clear marker already present in the syntax, so I'm keying on it. The `cm::` control references and function calls keep their current behaviour. A test should check that mixed-case plain placeholders still resolve, that $DevCap.FireDetection reaches the provider with its case unchanged, and that malformed input still gives "0".